The XML-building code in the velridex.Document namespace reads awkwardly. It stores the comment node in a temporary only to return it. It also copies each property into a loosely named alias, and the required-element check uses confusingly similar lambda names. A maintainer wants this tidied so it is easier to read, with no change in behaviour.

When the action is a CommentAction, the code finds the "comment" property and builds a comment node with xmlDocument.CreateComment. It puts that node in a local and then returns the local. After that, the loop over non-empty property keys copies each property into uiElementConfig. It then asks Config.View.Elements whether any element whose Output equals that key is Required while the property value is null or empty. The lambdas call their parameter uiElementConfig1, which makes it hard to tell the view element from the property. Nothing here is wrong; it is just noise.

I'll return the CreateComment result directly. I'll drop the alias and refer to the loop variable property, and rename the lambda parameter to elementConfig. A foreach variable is fresh on each iteration in current C#, and the lambdas run right away inside Where and Any, so capturing property directly is fine. The null-conditional on Value, the Where/Any logic and the exception path stay as they are. Existing tests for a required field with an empty value should still pass unchanged.